The distributors screen freezes the app while it loads. Its constructor, the category taps, the search button and clearing the search box all block the UI thread until the network calls finish. When the service is unreachable, the failure is thrown straight out of the constructor or the command, so the page either never opens or the app crashes. The loading mask can also stay on screen. The screen should open right away and fill its lists when data arrives. If the service is down, the page should still show with empty lists, the error should be reported to crash tracking, and the loading mask should always go away.

Today the constructor of `DistributorsViewModel` calls `LoadDataAsync` and `LoadProductsAsync("-1")`, each wrapped in `Task.Run(...).Wait()`. `ExecuteSelectCategoryCommand`, `ExecuteSearchCommand` and `ExecuteTextSearchCommand` use the same pattern around `LoadProductsAsync`. `Wait()` blocks the calling thread, which is the UI thread here. It also wraps any failure in an `AggregateException` that escapes. In the constructor that breaks page creation during navigation. In the commands it skips `HideLoading`, so the black mask stays up after `ShowLoading`.

I do not want the constructor to await anything, and a fire-and-forget `Task.Run` would run the list updates off the main thread. So I queue both loads with `Device.BeginInvokeOnMainThread` and an async lambda, loading distributors first and then products in that order. A try/catch inside the lambda sends any exception to `Crashes.TrackError`, which means the App Center Crashes using. If a load fails, the lists stay empty instead of taking the app down. I turn the three command handlers into `async void`, which fits their role as event-style command callbacks, and each one awaits its load inside a try/catch. `HideLoading` sits after the catch so it runs on both success and failure. The `DistributorLst[0]` selection updates go inside the try. If the distributor load failed, that list may be empty or null, and indexing it would throw. Keeping it in the try means the mask still hides.

The same blocking pattern sits in `OnNavigatedTo` of the drug list view model. That method becomes `async void` and simply awaits `LoadDataAsync(data.ID)`. I should still check whether other view models use `.Wait()` the same way.

Loading is now asynchronous, so the existing app tests that assert counts right after construction or after executing a command will race. They need to poll until `DrugsLst` or `DistributorLst` reaches the expected count before asserting. That covers the first products load, the category selection, the search result, and the cleared search box. The test that reached into `NavigationService` by reflection should probably go through a shared navigation helper on the test driver instead. Tests that read `DistributorLst[1]` must wait for the distributors first.

The new behaviour I most want pinned down is the failure path. Point `Globals.BASE_URL` at a closed local port, navigate to the promoter tab page again, and assert that navigation reports no exception and that a new `Distributors` page is on top. Then run the search command and check that the loading mask gets hidden even though the request fails. One edge case remains: a command fired before the constructor's loads finish can interleave with them. That is tolerable because everything runs on the main thread, but the final list contents then depend on which load finishes last.